In the credit-note purchase form (FrmCompraNC), several controls do nothing when used. Clicking Button6, Button7 or Button8 should hide the tab panel but leaves it showing. Double-clicking a row in the g1 grid should load that note into txtnumero and display it, but nothing happens. The handler routines are written, but no events are bound to them. Users cannot close the panel or open a listed note. The same gap appears in the sales ND, sales NC and new-sale forms. Every one of these handlers should fire on its control's event.

Right now FrmCompraNC has Button6_Click, Button7_Click and Button8_Click, each of which sets TabControl.Visible to False. It also has g1_DblClick, which copies column 0 of the selected row into txtnumero and calls PresentarND. The empty stubs Button10_Click, Button11_Click and Button12_Click are there too. None of these subs carries a Handles clause, so they are plain methods that nothing calls, and the UI does nothing. The nearby Button5_Click in the sibling forms already uses Handles, so that is the pattern to follow.

I'll add Handles to each sub for its matching control event. I'm not going to wire them with AddHandler in the constructor or the designer file. Handles matches the working handlers already in the code, and each binding stays next to its sub. It does depend on each control being declared WithEvents. That is probably true for designer-generated controls, but I should confirm it for the AxMSFlexGrid g1 and the buttons, or it won't compile. I should also check that no designer code already attaches these subs with AddHandler, because that would make them run twice. The empty stubs for buttons 10–12 stay empty; binding them changes nothing visible. One edge case: g1_DblClick calls CLng on column 0. If the user double-clicks an empty or non-numeric row, that now becomes a real runtime error.

The same fix goes into FrmVentaND, FrmVentaNC and FrmVentaNuevo. A test should check that clicking Button6, 7 or 8 hides TabControl, and that double-clicking a g1 row fills txtnumero and shows that note.